In Board's border-clearing loop, the local variable holding each cell's "Border" child is called `bedge`. That name is unclear and does not say what the object is. It should be renamed so readers can see it holds a cell's border pieces. Behaviour must not change.

Right now, for each cell in m_CellMat, the code looks up the child Transform named "Border" and stores it in `bedge`. It reads `bedge.childCount` into numBorder and destroys each child from the last index down. The comment already explains why: Destroy is deferred to the end of the frame, so the old borders still count as children until then. The only problem is the name. "bedge" is cryptic, and someone reading the loop has to work out that it is the parent container of the border objects. I'm going with `borderHolder` because it says exactly that: it holds the borders, it is not a border itself.

This is a rename of a local only. The Find("Border") lookup, the reverse iteration and the Destroy calls all stay as they are. The variable is scoped to this loop body, so I only need to update its three uses here. Nothing outside changes, and there is no new behaviour for a test to pin down. A quick play-through that borders still clear and redraw is enough.